The Bridge settings window no longer builds against the current business-layer and extension methods. Its calls that list price tables, load the Bridge configuration, read integer values from combos and set the sync mode and integration flags still use argument names and argument counts those methods no longer accept. The window should compile again and behave as before. The price-table combos should fill, the Imendes options should save, every integration checkbox should reach the right flag, and the configuration should reload after saving. Operators rely on this window to turn integrations on and off.

The window passes every argument to the library methods by name. The sync-mode setter on selObject gets modoSync plus an isX flag per integration, from isMultiNf through isCresceVendas. TabelaPrecoBLL.listAll gets disableUpdates and skipLoadFrom. The combo extension getIntValue gets extensionBase. Bridge_ConfigBLL.get gets createIfNoneExists. Named arguments tie the call site to the exact parameter names, so once those methods are reshaped this file stops compiling. The new activation window already calls Bridge_ConfigBLL.get() with no arguments, which suggests get has no parameters any more. That still needs a check against its declaration.

setModoSync is where the most can go wrong. Fourteen values go in, and all but the first are booleans of the same type. If I switched to positional arguments, a reordering in the declaration would quietly move a checkbox onto the wrong integration and the compiler would not object. I'll keep the named form and rename each argument to the setter's current parameter names: modoBridge, multiNf, iFood, mercos, scanntech, ccmPedido, mde, nuvemShop, imendes, galnoVia, telriBex, botXml, calvaTro, cresceVendas. I'll check each against the declaration instead of guessing from the casing. The mode value keeps its rule: the combo's value when chkAtivarBridge is checked, and 0 otherwise.

The other calls have only one boolean left, so I'll pass it positionally. listAll(false) in fillCbTabelaPreco and fillTabelaPrecoPromocaoScanntech needs a look. The old call passed two flags, both false. I must confirm that the remaining first parameter means what disableUpdates meant. I also need to confirm that whatever skipLoadFrom controlled now defaults to, or is fixed at, the "load normally" behaviour. Otherwise the iFood and Scanntech promotion combos could fill with incomplete tables. The five Imendes getIntValue(false) calls need the same check: the single parameter must still be the extensionBase switch. If the meaning flipped, the wrong characteristic, purpose and version values would be stored.

Bridge_ConfigBLL.get() is called in two places. One is the reload right after saving, which sets Login.get.Bridge. The other is in fillForm, right after Connection.Instance.changeToLocal(). Before, both asked explicitly not to create a configuration when none exists. I need to see what the parameterless version does when the row is missing. It might create one, return an empty object, or return null. The activation window reads Ativado and DataAtivacao straight off the result, so it probably always returns an object. Even so, on a station that was never activated, fillForm should not end up writing a row just by opening. The reload after save should be fine whatever the default is, because the row has just been written.

Nothing else in this file needs to change. The comments about the order in which flags are set, the reload from storage, and the service only picking up changes after a restart stay accurate. Other callers of these same methods elsewhere in the project, including the main window, have to be updated the same way, or the build stays broken.

A test should save the window with a mix of integrations checked and unchecked. It should then confirm that each stored flag matches its checkbox, because a swapped name would show up there. It should also check that the mode is 0 when chkAtivarBridge is off. The test should open the window on a database with no Bridge configuration and confirm that opening alone creates no row. It should confirm that the iFood and Scanntech price-table combos list the same tables as before, and that the Imendes combo values survive a save-and-reload round trip.